Several region labels in MainWindowViewModel carry a stray "commented" suffix: "Properties commented" appears on several property regions, and "Clear ViewModel Methods (commented)" labels the clear methods. The code inside those regions is live, not commented out, so the labels mislead anyone who reads or folds the file. The labels should describe the contents accurately, and nothing else should change.

MainWindowViewModel groups IsConnected, ConnectionStatus, LoginTime, horizonConnected, CurrentPage and ErrorMessage into separate regions, each labelled "Properties commented". The block that holds ClearLoginViewModel is labelled "Clear ViewModel Methods (commented)". These are real, compiled members, so the word "commented" is wrong. It probably survives from an earlier state of the file. Someone collapsing regions in the editor could easily think these blocks are disabled code and skip or delete them.

The fix is to drop the suffix and keep everything else: the labels become "Properties" and "Clear ViewModel Methods". I considered merging the many small property regions into one, since they now share the same name. That would mean moving members around or deleting region and endregion pairs, which is a larger edit than the problem calls for, so I'm leaving the structure alone. Region directives only shape editor outlining, so behaviour, bindings and property-change notifications don't change. Each #region must still pair with its #endregion, or the build breaks. No test can observe this; a clean build is enough to confirm it. I'll also search the file for other regions with the same "commented" suffix.